This field descriptor, like its sibling device and reference fields, misreports its metadata. Its condition code and value type do not use the values the rest of the standard-information descriptors are moving to. It should report consistent values so shared validation and reporting treat these fields uniformly.

Right now the descriptor's CondCode returns eCondition.Conditional. Its ValueConstraints pairs eValueType.Opaque with an Opaque restriction. That puts a restriction concept into the value-type slot. As the existing comment says, the field has no list or range attached, so the restriction really is Opaque. But the underlying data is plain text, so the type should be eValueType.String. The sibling descriptors currently disagree on this. Some use Opaque as the type, one uses Complex, and the device make and model classes use STRING. Probably the set of value types is being narrowed and the conditional state is being expressed as eCondition.Dependent. I want every descriptor to say the same thing, so I am switching this one to Dependent and String. I am keeping the Opaque restriction, since the field's content rules do not change.

The same edit has to go into every sibling descriptor together. Any consumer that still matches on Conditional or the old type values needs a look. Some sibling comments still say "Conditional", and those should be reworded to match. A test should assert that CondCode is Dependent, that the value type is String, and that the restriction is still Opaque.